Several settings and language tests reach into the scene instead of using it the way a player does. They read the version and user-id texts straight off their components. They close the settings menu by sending a method message. The language test slips its own fake Turkish phrase into the localization table. These tests can pass even when the close button, the support panel, the lives "plus" button or the booster icons are not wired to anything. The tests should drive the real buttons with clicks, check what is actually displayed, and prove that a real Turkish phrase reaches the screen.

Right now the settings test opens the menu and reads `Text.text` from `Support/Version` and `Support/PlayfabId` directly. It then closes the panel with `Canvas/MenuSettings Settings`, which calls the method without going through any button. The language test writes `["6 hrs"] = "6 saat"` into `LeanLocalization.Phrases["Turkish"]`, calls `UnlimitedLives`, reads the lives count text and switches the language back to English by hand. None of this checks that a click does anything, and the Turkish check tests my injected string rather than the game's own phrases.

I want these paths to go through clicks. In the host setup I give `MenuSettings` a `CloseButton` wired to `settings.Close`, and I add a `SupportButton` that activates the `Support` object holding the `Version` and `PlayfabId` texts. In the game scene, `Canvas/Settings` gets a button that calls `ShowSettings`. The lives `Plus` button calls `BuyLifeShop_button`. The `MenuPlay` booster icons for `AimBoost` and `ExtraSwitchBallsBoost` become real `BoostIcon`s.

With those in place, the settings test clicks `SupportButton` and asserts the whole output of `show` for `Support`: "active", the version line and `User Id :  P7`. It then closes the menu by clicking `CloseButton`. The language test opens Level08 and sends `BuyBoost` to the aim boost icon. It then expects the boost shop header in Turkish, so the game's own localization is what gets checked, and I no longer need to inject or undo anything.

The lives test changes in the same way: it clicks `Plus` and checks whether the shop opens, instead of reading `interactable`. The boost tutorial now runs off this `MenuPlay` too, so it can probably hold up the reward-game test. That test likely needs `BoostTutorial=2` and longer run times, and I still need to confirm both.